Enum-to-string conversion, the shared constants class and the root-element interface still carry an old product name, "Tableau", that does not match the Seldavex namespace. They should use Seldavex naming everywhere, so the API reads consistently and users are not pointed at an unrelated product.

In this parameter class, when writing the step period back to XML, the code picks between the V1 `PeriodType` and `PeriodTypeV2` based on `_usedV1StepPeriod`. It writes `(StepPeriod ?? DefaultStepPeriod)` as a string into one attribute and clears the other. The string comes from the enum extension `GetTableauValue`. That extension is being renamed to `GetSeldavexValue` together with `TableauConstants` and `ITableauFileRootElement`. This call site has to follow, or it will not compile. The branch logic, the null fallback and the clearing of the other attribute stay exactly as they are. Only the method name changes.

This is a pure rename, so the string produced for each period value must be identical before and after. I'm keeping it a rename rather than adding a forwarding alias, because a leftover alias would keep the old name alive. Other call sites need the same update. I also still need to check the rest of the project for any remaining `GetTableauValue` uses. The existing round-trip tests for step period under both V1 and V2 should pass unchanged, which pins down that the written values did not shift.